Across the IdaDataContract message classes, the switch statements that map an attribute enum to an attribute instance wrap every case label in parentheses, such as case (AttributeEnum.XmlAttributeAttribute):. The parentheses add nothing. They make the code harder to read, they are out of step with ordinary C# style, and they trigger style and analyzer warnings that we want to keep clean. The case labels should be written without the extra parentheses in every contract class. Which attribute each case returns, how it is configured, and any comments must stay exactly as they are.

This class has a per-field attribute lookup that switches on a case value, then checks fieldId against specific numbers (1802173, 4180675, 14569976, 12857016, 9616528, 11964778, 4522808), then switches on attributeName. Each hit returns a new System.Xml.Serialization.XmlAttributeAttribute or a new IMWSDataMember. The class-level lookup switches on attributeName and returns IMWSDataContract, System.SerializableAttribute, or an XmlRootAttribute named "Ida_FileSystemLiveSyncShadowInfo" with Namespace set to "" and IsNullable set to false. Every one of these case labels is written as a parenthesized constant expression.

Nothing is wrong at runtime. A parenthesized enum member is still a constant, so the compiler treats case (X): exactly like case X:. The problem is readability and consistency. The parentheses look like they might be a cast or a grouping that matters, and analyzers flag them as redundant. The same pattern shows up in sibling contract classes, so the cleanup has to cover all of them together. That includes classes that qualify the enum as XmlManagedMsg.AttributeEnum and the one that uses the att-prefixed members such as attXmlAttribute and attDataContract. Otherwise the style stays mixed.

I'm keeping this to the smallest possible edit: only the parentheses around each case label come off. The code hints at larger refactors. The per-field switches are nearly identical, so they could collapse into one shared helper, or into a fieldId-to-attribute table. I'm not doing that here. It would change the control flow, including the explicit return null after each inner switch, and it would mix a behavioral restructuring into a cosmetic cleanup. Keeping the edit purely syntactic makes it easy to review and hard to get wrong. For the same reason, the XmlRoot object-initializer style and the attr_0 assignment style in the other classes stay as they are. So do the odd double spaces after new in one sibling.

There are a few edge cases to watch. In the case 3 branch, the DataMember case has a comment explaining that DataMember is reported through IMWSDataMember rather than the System.Runtime.Serialization attribute on the property. That comment has to stay attached to the same case. Some sibling classes put a declaration like attr_0 directly under a case label inside a switch section, and those need the same care so no scoping changes slip in. I also need the syntax to stay correct, with each label still ending in a colon, and I must not touch the fieldId literals or the XmlRoot name string.

Beyond this file, the other IdaDataContract classes need the same treatment. I should also search the project for any remaining case ( patterns on AttributeEnum values. Some of these files look generated, so the template or generator that produces them probably needs a look too, or a regeneration would bring the parentheses back. I haven't confirmed that, so it needs checking.

Since behavior should not change, a test should pin down the existing mapping. For each known fieldId and the class-level lookup, it should ask for every AttributeEnum value and check the returned type: XmlAttributeAttribute or IMWSDataMember for fields, and IMWSDataContract, SerializableAttribute and XmlRootAttribute for the class. It should also check that XmlRootAttribute's ElementName, Namespace and IsNullable are unchanged, and that unmatched combinations still return null. Running that suite across all the touched contract classes before and after the cleanup should give identical results.